In FindPower, the local that holds the computed initial speed is named clampedPower, but it is not clamped until the return. The misleading name makes the kick-power math harder to follow. It should get a name that matches what it holds, and the behaviour must not change.

FindPower computes the initial speed from Vi = sqrt(Vf^2 - 2a*d), using friction and the 3D distance between startPos and dest. It then clamps the result to the range 0 to maxPower. The intermediate variable is called clampedPower, yet it holds the raw, unclamped value. Only the Mathf.Clamp in the return statement applies the bounds. A reader can easily assume the cap has already been applied. I am renaming it to power so the name says what it is and the clamp stays visibly in one place. The arithmetic, the explanatory comment and the return semantics stay exactly as they are.

This is part of a wider naming cleanup. The same pass renames ToBall to toGoal, xPosition and yPosition to xOffset and zPosition, and SomeParameters to DifficultyParameters elsewhere. The variable here is local, so no callers are affected. A test should pin down that the outputs are unchanged. For example, friction -5, distance 10 and finalVelocity 2 should still give about 10.2 when under maxPower, and the result should still be capped at maxPower.